Zombies with more than one attack clip behave inconsistently. The hit timing, the playback speed and the pause before the next attack can each come from a different attack than the one actually playing. So a zombie may strike before its animation shows it, or wait the wrong time afterwards. Each attack should play at its own clip's speed, land its hit after that clip's wind-up, and wait that clip's length plus 0.1 s before the next attack.

Today GetClip("Attack") picks a random entry from attackClips and sets secondsToDoAttack from it. It then returns a second, independent random pick. CrossFade calls GetClip(clipName) five times: twice each for the wrapMode and the speed, and once for the CrossFade call. ToggleAttack calls GetClip("Attack") again to get its wait length. With one attack clip this is harmless. With several, the wind-up, speed, wrap mode, played animation and cooldown can all disagree. Each call to GetClip("Attack") also overwrites secondsToDoAttack with yet another random clip's value. DoAttack and Escape read that field, so they are affected too.

I'll have GetClip("Attack") make a single pick, store it in an attackClip field, set secondsToDoAttack from it and return it. CrossFade will call GetClip once into a local and use it throughout, and ToggleAttack will read the stored attackClip instead of picking again. Passing the clip into the coroutine would also work. But secondsToDoAttack is already shared state, so keeping the chosen clip beside it is consistent. ToggleAttack now assumes an attack clip was chosen first. That probably always holds, since it runs after the attack starts, but it needs a check. The length is read when the wait begins, so a later pick won't change a wait already running. The test should add a second clip with a different speed, wind-up and length. It should then check over several attacks that the played clip's speed matches, the hit lands after that clip's secondsToDoAttack, and the next attack starts after its length plus 0.1 s.